The C++ formatter mishandles several common constructs. With duplicate visibility-label removal on, a label that repeats an earlier one is dropped even when members stand between them, so `public: int a; public: int b;` loses its second `public:`. Only a label directly following an identical one should count as a duplicate. A capitalised macro standing alone on its line without a `;`, such as BEGIN_INTERFACE, gets merged into the following code. After the closing `)` of an `if`, `while` or similar condition, the next token is spaced as if a value preceded it. When a long line is wrapped before a token that begins a new statement, the new line gets continuation indent instead of the statement's own indent.

The statement loop threads `access` by reference through `statement`. It is never cleared, so the last visibility label stays remembered across any number of members, and a later identical label is treated as a duplicate. I want it cleared whenever a statement of kind other than VIS comes through, so only back-to-back identical labels collapse. Resetting in the loop, next to where `kinds` is recorded, is simpler than teaching every branch of `statement` about it. The existing test expectation that stripped "public:intsize" has to go, and the label test should cover both `public:` repeated after a member (kept) and `protected:protected:` (one dropped, or both kept with the option off).

For bare macros I treat an all-capitals word of more than one character as a macro when the next token starts on a new line and is a non-keyword word, a closing brace or EOF. It is emitted alone as OTHER. The existing MACRO_TABLE check only covers names followed by `(`, which is why this case slips through. Requiring the newline keeps constants used in expressions from matching. The line wrapper must then never break right after a capitals first token, or a second run would read that token as a macro.

The control branch in `statement` should tag the condition's closing paren with a new role, CondEnd, so `isValue` stops treating it as a value and a following `*`, `&` or `-` gets prefix spacing. I also mark the first token of each statement with a new `startsStmt` flag, so a break before it can use the statement indent `sind` as the base and the indent. Tests should pin these spacings and indents, and check that formatting twice gives the same output.